The jewel editing window reads weight, size and price as single-precision numbers. Precision is lost for large or finely specified values such as prices, and the values given to the jewel may not match what was typed. These fields should be read at double precision, so that saved values keep the precision the user entered.

In Button_Click the handler checks JewelWeight, JewelPrice and, when it is not empty, JewelSize with float.TryParse. It also requires a selected category. Then it assigns float.Parse results to Jewel.Weight, Jewel.Size and Jewel.Price. A float has only about seven significant digits, so a price with several integer digits plus kopecks gets rounded. A float also widens into a double with visible noise. Wrapping or rounding the parsed value afterward would not bring back digits that parsing already dropped, so the parse itself has to be double.

The fix is to switch both the validation calls and the parse calls to double. That keeps the check and the conversion consistent: anything accepted is parsed the same way. The empty-size path and the error message stay as they are. I still need to confirm that the Jewel properties are double-typed or accept a double without an explicit cast; if they are float, this will not compile. Culture-dependent decimal separators behave the same as before. A test should enter a price such as 123456.78 and check that the stored value equals that double exactly.